In the path helper that builds a new file path with a changed extension, the flag holding the result of Path.IsPathRooted is named isRelative, which is the opposite of what it means. A comment has to apologise for this. The ZERO constant also carries a pointless (int) cast. Clean both up so the code reads correctly, with no change in behaviour.

Right now the method stores Path.IsPathRooted(path) in a variable called isRelative. A comment then explains that it is true for rooted paths. The branch `if (isRelative)` is the one that calls Path.GetDirectoryName and uses DirectorySeparatorChar to rebuild the folder part, and that only makes sense for rooted paths. So the logic is right and only the name is wrong. Renaming it to isRooted makes the name agree with the value and makes the comment redundant, so the comment goes. I'm not negating the call to fit the old name, because that would flip which branch runs and change behaviour. Separately, ZERO is declared as `(int)0`, and the cast on an int literal adds nothing, so it becomes plain 0.

Both edits are cosmetic. The variable is local and the constant is private, so nothing outside this file should need to change. A test should pin down that a rooted path keeps its directory and a bare file name does not, both getting the new extension.